When "Generate" is run in Request Chart mode and the chart cannot be built, for example because no session is selected, the error escapes to the user. The other two modes catch it and show a warning. Request Chart mode should warn the same way instead of throwing.

Right now cmdGenerate_Click wraps the first two modes in error handling that shows a warning, and its own summary says request-chart errors propagate. For mode index 2 it calls LoadDataThroughput(true) with nothing around it, so any exception surfaces unhandled. I'll put that call in a try/catch like the other branches. The catch shows a warning MessageBox owned by the form, titled "Generate Request Chart", saying the chart could not be generated and a selected session may have invalid data. I'm not adding a validation pass up front, because the other modes rely on catching and I want all three to behave alike. The summary comment needs updating to say every mode catches errors.

For the test I'll reuse the existing visualise fixture. It clears every selection in the list, sets cboMode to index 2, shows the form and clicks cmdGenerate. MessageBox.Show blocks, so a short WinForms Timer finds the open form whose title starts with "Generate", records the title and closes it. The test then asserts the title is "Generate Request Chart".